Several test fixtures, including the MHT tests, each repeat the same boilerplate: a temp-folder field, a setup that creates a fresh temp folder and a teardown that deletes it. The temp-folder lifecycle should be defined once and shared, so fixtures stay short and consistent.

MHTTests keeps its own _stDir. Its SetUp calls TestHelpers.CreateTempFolder and then builds a small site with css, js and images folders, a stylesheet, a script and a local PNG. Its TearDown deletes the folder recursively. HelperTests and DetectModulesTypeServiceTests repeat the same field, setup and teardown without the site files. I'm moving that lifecycle into an abstract base fixture with a protected _stDir, a [SetUp] that creates the folder and a [TearDown] that deletes it, so each fixture only inherits it.

MHTTests still needs its own setup for the site files. NUnit runs base-class SetUp methods before derived ones, so _stDir exists by the time the derived setup runs. I'm renaming that method to CreateSite so its name says what it does and cannot be confused with the base's setup. The static helper becomes redundant, so I'm removing it. Any other callers still need a look. Existing tests should keep passing unchanged, and each test should still get a fresh, populated folder.